The mark selection collection in LanraVia.Db only reports its datatype through IsRoutes and IsTracks. Screens that export, send or save a selection need more, and the new headless screen tests drive those screens. They need the first mark, whether the selection is a plain waypoint, route or track selection, and whether it can be exported or sent. They also need to record where it goes and whether sending succeeded, and to save every mark at once.

The collection is indexable and has a Count, and it already computes a Datatype in which None appears to mean empty or mixed. It exposes IsRoutes and IsTracks, but callers that want the first mark or a combined check have to repeat the logic themselves. I add MarkExFirstItem, which returns this[0] when Count is above zero and null otherwise. MarkFirstItem goes through the null-conditional on it, so an empty selection gives null and does not throw. IsBasicDatabaseMark is true for Waypoint, Route or Track. CanExportSend is simply Datatype not equal to None, so it relies on Datatype already producing None for empty or mixed content; I should confirm that against its getter.

SentOk and DestViewmodel are plain settable state for the send and export flows. Save(full_save) awaits each mark's Save in turn rather than running them in parallel, which keeps database writes ordered. Tests should pin down that an empty selection gives null first items and CanExportSend false. A mixed selection should also give false. Waypoint, route or track selections should give true for IsBasicDatabaseMark, and Save should persist every mark.